When the player starts a game scene such as a training or a demo directly, rather than from the title, the scene has no earlier scene to return to. Its end, its back button and its "no retry" choice should land on the title screen, as they would in the real game. The scene should also be entered the way the game enters one, so that running it directly behaves like playing it.

Today `MyNavigater.NextScene` pushes `Application.loadedLevelName` onto `m_sceneHistory` before it fades. `Program` loads the requested scene straight through `EngineHost.LoadScene`, which skips the navigator. A scene started that way probably has no usable previous scene, so "go back" has nowhere sensible to go. The Chop expectations now count two `scene: TestMenu` lines, a menu-centred setup rather than the real flow. I plan to keep `LoadScene` for `TitleScene` and for names missing from `EngineHost.Scenes`, so an unknown scene still returns 1. Any other scene goes through `MyNavigater.Instance.NextScene`. I could seed the history from `Program`, but defaulting a null `loadedLevelName` to `"TitleScene"` inside `NextScene` keeps the fallback in one place, and every entry point gets the same behaviour.

`PlayerRun.FromMenu` probably needs a look to confirm how it starts the scene now. In the Chop tests, the normal end, retry-then-back and no-retry paths should each show exactly one `scene: TitleScene`. Retry should still load `ChopScene` twice. The demo may now be the first scene in the output, so any index check on it should accept 0. A test across the demos should show each plays its scripted miss without the level-mode whistle and returns to the title without errors.